In the file monitor window, the buttons and checkboxes are not reliable. Each one is meant to do a fixed job. Save-and-close, close-without-saving, browse for a folder and open the path filter must each work from their own button. Toggling the monitoring checkbox must enable or disable the monitoring panel and the filter button. Toggling the select-all checkbox must set every list item. Every control should reliably trigger its own action so settings are saved or discarded as the user intends. The path filter window's buttons need the same fix.

Today 按钮_Click and 复选框_CheckedChanged both decide what to do from a late-bound `sender.Tag()`. Tag is an untyped Object, and it only works if every control's Tag has been set to the right number. If a Tag is missing or holds something unexpected, the Select Case either matches the wrong branch or matches none. That would explain controls that do the wrong thing or nothing. The numbering in the comments (0 save, 1 cancel, 2 browse, 3 filter; 1 for 复选框2, 2 for 复选框3) is still what I want. Only the value being read is the problem.

I'll switch the dispatch to `sender.TabIndex`. It is an Integer that every control always has, so the existing Case 0–3 branches can stay as they are. The path filter window's 按钮_Click gets the same switch. The doc comments and the note in the load routine that points at "Tag 1" need updating to say TabIndex, so the load-time enable rule stays tied to the handler's case 1. A sturdier option would be to compare `sender` against the actual control, or to give each control its own handler. I'm keeping the numeric scheme because it is the smallest change and matches the documented mapping.

The cost of this approach is that action dispatch now depends on tab order. I still need to check in the designer that 确定按钮, 取消按钮, 浏览按钮 and 过滤按钮 have TabIndex 0, 1, 2 and 3, and that 复选框2 and 复选框3 have 1 and 2. TabIndex is only unique within a parent container, so controls inside Panel1 need a look too. Anyone who later reorders tabs could silently break this. A test should click each button and check that it saves, cancels, browses or opens the filter. It should also toggle 复选框2 and check Panel1 and 过滤按钮, and toggle 复选框3 and check that every list item follows it, including the final refresh item.